The client code still reaches the shared game context through `RallatorContext`, while the rest of the project is moving to `BemContext`. CardScript's check for the "xito" game code, which picks the card sprite order, has to read the current game code from `BemContext` so that the cards draw correctly and the project stays consistent.

CardScript builds `arrCardName` based on the current game code. For "xito", each rank is ordered spade, club, diamond, heart. Every other game uses spade, club, heart, diamond. The check reads `RallatorContext.GetInstance().currentGameCode`. Other classes are switching to `BemContext.GetInstance()` in the same effort: BauCuaView, EffectPanel, PanelCreateTable and the Top scenes. If this file were left alone, it would still depend on the old context. That probably would not compile once the old class goes away, or it would read a game code that is no longer set.

The fix is the simplest one. I swap the accessor and keep the `Equals("xito")` comparison and both name tables exactly as they are. Any place that still names `RallatorContext` also needs a look. A test should set the current game code to "xito" and confirm that id 2 maps to "card_a_d". It should then set any other code and confirm the heart-before-diamond order.